Presenters use one name, PresenterProperty, for two jobs: the attribute that tags a source field with its property kind, and the serialized field type itself. This mixes metadata with data and makes new presenters confusing to write. Split the two jobs apart while keeping every presenter working.

Today InteractablePresenter tags interactableSource with [PresenterProperty(PresenterProperty.PropertyType.Interactable)]. The field's type is also PresenterProperty, and GetSourceProperty returns that type. So the PropertyType enum, the attribute and the data holder all live under one name. That is probably a single class serving as both an attribute and the serialized container. In that case [PresenterProperty] and the field type can't change independently, and anything added to one leaks into the other. I am separating them. The attribute becomes PresenterPropertyAttribute and owns PropertyType. Because of C#'s Attribute suffix rule, the tag still reads [PresenterProperty]. The data holder becomes PresenterPropertyProperty.

The base Presenter's abstract GetSourceProperty has to change its return type too. So does every subclass override: ListItem, Float, ImageStack, Image, PreferredHeight, MoreItem and the rest. Serialized field names such as interactableSource stay the same, so existing scene data should still bind, although the Unity serialization of the renamed class still needs a check. The inverseValue field is unchanged. A test should confirm that every presenter compiles and that the attribute still reports the right PropertyType for each field.